In this view, the Home User and Coach/Trainer filter handlers each decide on their own whether a filter result gets plain tiles or sequenced tiles, and they have drifted apart. The Coach/Trainer handler checks for an empty result before reading the first item's Sequence, but the Home User handler does not, so a filter that matches nothing probably crashes there. Both sections should choose between the two layouts the same way, and an empty filter result should be handled safely in both, as the companion view needs too.

Today each handler clears its stack and then looks at filteredList[0].Sequence. A value below 1 or above 99 counts as unsequenced and gets BuildChips over the first _maxInitialChips items. Anything else goes to BuildSequencedChips with aiListToBuild. The Coach/Trainer branch adds a filteredList.Count > 0 guard and the Home User branch does not, so an empty Home User result indexes an empty list. The companion view has the same copied block, with the same gap in its Home User filter.

I'll pull the decision into one private async helper per view that takes the list and the target StackLayout, with the count guard in it, and have both handlers await it. I'm not guarding each call site separately, because the same block already exists in several places and has already drifted. One helper keeps the rule in one spot. The helper tests and builds from the single list it is passed. The callers pass aiListToBuild where they used to test filteredList, so the two need to refer to the same list here. In the companion view they do. In this file it probably holds as well, but I still need to check how aiListToBuild is assigned.

With the guard in place, an empty list now reaches BuildSequencedChips instead of throwing. I still need to confirm that method copes with zero items. The overflow check on filteredList.Count > _maxInitialChips that follows stays as it is. A test should cover three cases in both sections: a filter with no matches leaves an empty stack and no exception, an unsequenced result (Sequence 0 or 100) shows at most _maxInitialChips plain tiles, and a sequenced result goes through the sequenced build.